The word-wrapping routine in the menu text component is hard to follow. Its index variables have names that say the opposite of what they hold: one called "start" actually holds the position of the next space, one called "end" holds where the current line begins, and a terse third one marks where the line ends. Anyone fixing wrapping bugs has to decode this first. The names should describe what each value means. Wrapped output must stay exactly the same for every input and every `charsPerLine` setting.

`WrapText` returns the input untouched when `charsPerLine` is 0. Otherwise it appends a space so the last word has a break candidate. The inner loop then keeps finding the next space and moves a cursor just past it, as long as that space sits at or before `charsPerLine` plus the current line's start. If no space fits, `subLength` is zero and the word is cut hard at `charsPerLine`. Each line gets a "\n", the remainder is appended when no more spaces are found, and the final character is stripped on return. Under the current names, `startIndex` is the found space, `endIndex` is the line start and `ei` is the line end. So every reading of the loop condition and every `Substring` call needs a mental translation. I'll rename them to `spaceIndex`, `lineStart` and `lineEnd`.

I'm keeping this a pure rename rather than rewriting the routine with a builder or a split on spaces. The current code has subtle behaviour I don't want to touch here: the `<=` bound against `charsPerLine + lineStart`, the hard cut, the tail append guarded by `lineEnd < input.Length`, and the trailing-character removal. A rewrite would likely shift some of these. While I'm in the file, I'll also inline the temporary `wrappedText` in the text setter, which changes nothing.

A test should fix outputs for fixed inputs so they can be compared across the rename. Useful inputs are an empty string, a `charsPerLine` of 0, words that exactly fill a line, a single word longer than `charsPerLine` that forces the hard cut, and multi-line text. Other callers don't need changes because the signature stays the same.